The purchase in-stock list keeps its 整单退货 (whole-slip return), 复制采购票 and 新商品入库 buttons hidden, so users cannot return a whole purchase slip from the list. The sales list offers its equivalent. Show these buttons so a purchase return can start there. Approving the return should take the stock and the payable back.

Right now the designer hides btn_整单退货, btn_复制采购票 and btn_新商品入库 on the in-stock list form. As a result, a purchase return has no entry point in the UI, even though the sales list shows its matching pair. I plan to make all three visible in Frm_InLib_Load, before the lists are refreshed, rather than flipping the designer defaults. That keeps the choice in one readable spot. Since the button is showing now, I'm also nudging btn_整单退货's location from y=20 to y=12 so it lines up.

The existing list test should pin this down end to end. After selecting the stocked slip, it asserts all three buttons are Visible. It then clicks btn_整单退货 and approves the edit form it opens, held in _FrmInLibEdit. Finally it checks that the stock of item a at L1 and the stock of item b both drop to zero, and that the payable returns to its value before the 26 was added. I still need to look at how the return slip is built, to confirm that approval reverses both stock and payable, and that btn_新商品入库 still opens Frm_InLib_EditNew afterwards.